Several smoke harnesses and window handlers carry casts that do nothing, such as casting a button or window to FrameworkElement, or casting a command that is already a RoutedCommand. They add noise and may raise analyzer warnings. Remove them and keep behaviour exactly the same.

In the context-bar harness, the text tool probe calls SetCurrentValue on window.TextToolButton and then pushes the binding to the view model. To do that it casts the button to FrameworkElement before calling GetBindingExpression. The button is a ToggleButton, which already derives from FrameworkElement, so the cast changes nothing. The same kind of cast shows up elsewhere: on window.Width, window.Height, MinWidth and MinHeight, on the selected item's DataContext, on an image Tag, and on window.BoardViewportBorder inside a conditional. The window chrome handlers also cast MinimizeCommand and CloseCommand to RoutedCommand even though the fields are typed that way.

I drop each cast rather than suppressing the warning, because the declared types already expose those members. Overload resolution and the property each call reaches stay the same. The one place to check is the ternary with VaultDockHost. Once the cast is gone, both branches still need a common type that BoundsIn accepts. I'm also confirming that none of the window receivers hides Width or Height with a `new` member. Existing smoke runs should keep passing with no change in behaviour.